The test client that talks to the chat service carries its own gzip helper and its own decompression code for building requests and reading answers. The application already has shared compression routines in FendaTroUtilityOperations. Keeping a second copy in the tests lets the two drift apart, and then the tests stop exercising what the app actually sends. The test harness should compress and decompress payloads exactly the way the application does, with no duplicated logic.

Right now the test client builds each request by serializing the JObject, encoding it as UTF-8, and running it through a private static Gzip helper that wraps a GZipStream over a MemoryStream. The client_token is handled the same way and then base64-encoded. On the receiving side it wraps the possibly decrypted bytes in a GZipStream plus a UTF-8 StreamReader, parses the text with JObject.Parse, and appends the result to answers under a lock. Every one of these steps repeats work that FendaTroUtilityOperations.CompressData and DecompressData already do. If the shared format ever changes, say the compression level, the encoding, or the container, the tests would go on round-tripping their own format and could pass while the real client fails.

I'll call CompressData with the strings directly. It takes a string and returns bytes, so the manual Encoding.UTF8.GetBytes calls go away. I'll pass the decrypted buffer to DecompressData and parse the string it returns. After that the private Gzip helper and the System.IO.Compression using are dead and can go. The lock around answers.Add stays exactly as it is. The encryption path is untouched: the is_encrypted flag, the IV, and the AES decryptor still run before decompression, in the same order as now.

One thing still needs a look: whether CompressData and DecompressData really use UTF-8 and plain gzip, matching what the service expects. The existing request/response round-trip tests should then show that authentication, which sends unencrypted, and the encrypted requests both still decode to the same answers as before.